Setting MaxDataSets on a curve that already holds more points than the new limit gives wrong results. The curve should keep exactly the newest points up to the limit. Its data range should be recomputed from only those points. Later adds, and ReplaceXData/ReplaceYData on a limited curve, should behave consistently. Today, old values and stale min/max remain.

When the bound shrinks below the current count, the code sets m_CyclePos to LastPos() - bound. That is off by one. The window of the newest bound values starts at LastPos() - bound + 1, so one old value gets kept and the newest is lost. After Align(), the backing m_pArrayList still holds entries past the bound. m_Count is clipped, but those leftover values can probably resurface later, for example when the limit is lifted again and new points are appended. m_MinPos and m_MaxPos also still point at positions from before the cut. So GetDataRange reports the extremes of discarded points. Separately, the copy path passes srcPos as the destination index to CopyToArray. Any read starting past zero therefore lands at the wrong offset. It should write from 0.

I fix the start position and trim the list to bound after aligning. Then I reset min/max to -1 and rescan the surviving m_Count values with HandleRange from m_CyclePos, but only when some remain. A reset alone would leave the range undefined.

Tests should fill 20 points and shrink to 16 and then 8, checking both the exact values and the range. Then they should append, raise the limit to 12, and set it to 0 and append again. Finally they should replace a block inside a limited curve and check the values and range.